In the test harness, a simulated relaunch of the app does not behave like a real restart. On a phone, the earlier process ends and its vehicle upload loop ends with it. Here, the earlier loop keeps running in the test process and keeps working from its in-memory queue, while the new start begins its own loop. Tests that relaunch with pending vehicle uploads can then see items handled twice or out of order, and the results are unreliable. After a relaunch, only the new start should upload, and it should work from the queue saved on disk.

Today `Launch()` sets every static non-public field of `DiskCache` to null and clears `VehiclePushQueueCache._vehicleUploadCheckTask`. That lets a new loop start, but nothing stops the old one. It still holds the old `VehiclePushQueueCache` instance and its `_vehiclePushQueue` file object. So it keeps taking items from that queue and uploading them, alongside the loop of the new start that reads the same queue from disk.

To end the old loop the way a dying process would, I empty the old instance's in-memory queue. I get `_vehiclePushQueue` from `DiskCache.VehiclePushQueue` by reflection and set its `Content` to an empty list while holding `VehicleUploadCheckLock`. Taking the lock means the change cannot land in the middle of the loop's check. The old loop then probably finds nothing left and finishes. The intent is that this only touches memory and leaves the queue's file as it is, so the new start still sees the pending items. I still need to check that assigning `Content` does not write through to disk; if it does, this would wipe the saved queue.

The step has to come before the `DiskCache` fields are nulled, because afterwards the old instance can no longer be reached. It is skipped when `DiskCache.VehiclePushQueue` is null, as on the first launch. Resetting `_vehicleUploadCheckTask` stays, now next to this step. A test should relaunch with items still queued and pin down that each item is uploaded exactly once, by the new start.